The comment in bind_Format, the handler that shows an empty date (DateTime.MinValue) in a DateTimePicker, says more than the handler does. It also claims the screen may have raised the picker's MinDate so the end never comes before the start. The comment should describe only the handler's own rule, so readers are not misled.

bind_Format checks three things: the value is a DateTime, it is below DateTimePicker.MinimumDateTime, and the binding's control is a DateTimePicker. When all hold, it replaces the value with that picker's MinDate. The comment says this, then adds in Portuguese that the screen may have raised MinDate so an end date never precedes a start date. That remark is about whatever screen logic adjusts MinDate, not about this handler. The handler reads whatever MinDate the picker has at format time. Whether any screen still raises it that way is something I would need to check in the forms, and the comment should not depend on it.

I only shorten the comment so it states the handler's rule: an empty date shows as the picker's MinDate. The condition and the assignment stay exactly as they are, so behaviour does not change and no test needs to change.